The shared display-settings view that wraps process display settings exposes none of the individual toggles. Screens built on it cannot tell whether to show the drawing title, location title, client id, title, subtitle, thumbnail, label, creator, dates, counts, percentage or status. The wrapper should surface each of these, mirroring the process-specific setting, and the issue wrapper needs the same.

Right now the nested wrapper in the DisplaySettings manager only stores the process display settings passed to its constructor in `_processDisplaySettings` and exposes nothing from them. The generic item-facing code probably expects neutral names such as `ShowItemTitle` or `ShowItemStatus`, so that one view can serve both processes and issues. With nothing forwarded, that code cannot use the process settings. I'm adding read-only expression-bodied properties that delegate straight to the underlying object. `ShowDrawingTitle` and `ShowLocationTitle` keep their names, and each `ShowProcessX` maps to `ShowItemX`. Note that `ShowProcessItemCount` becomes the slightly awkward `ShowItemItemCount`.

Delegating on every read, rather than copying values in the constructor, keeps the wrapper current if the user changes a setting later. The issue wrapper gets the identical set mapped from its `ShowIssueX` members, so both sides stay consistent. Whatever interface declares these members probably needs a look to confirm the names match. A test should build each wrapper over settings with distinct true/false values, flip one afterwards, and check that every property reports its own source flag. That catches any crossed mapping, such as subtitle wired to title.